The view check test treats element names and resource keys as interchangeable. Code that looks up a named element passes if the view only declares a resource with that key, and the reverse also passes. Names declared inside a resource dictionary also count, even though a name lookup on the view cannot reach them. The test should only pass when each name or key the code looks up is declared in the view in a form that lookup can actually find.

Today the test builds one flat set of strings from every x:Name, x:Key and plain Name attribute anywhere in the view. The lookup scan puts either a name (group 1) or a key (group 3) into one set per view, with nothing to tell them apart. So a FindName-style lookup for "Foo" is satisfied by x:Key="Foo", and a resource lookup is satisfied by an element name. I plan to give both sides the same "key " prefix for keys: the scan adds it when group 3 matched, and the declared set adds it for x:Key values. The test then still does a single set difference, with no second set or second assertion, and the prefix cannot collide with a real identifier because it contains a space.

The second problem is names declared inside a resources section or a ResourceDictionary. Those elements are not part of the view's name scope, so counting them hides a broken lookup. I will add a small helper that walks ancestors to the nearest scope boundary: an element ending in ".Resources", a ResourceDictionary, or anything ending in "Template". The name counts only when that nearest boundary is a template, or when there is none. That keeps names inside a template defined in resources, which the comment allows. Keys are never filtered, because resources are exactly where they live. Tests should cover a lookup whose name exists only as a key, a key whose match exists only as a name, and a name declared directly under a Resources element. Each of these should now appear in the missing list.